The list views in the playlist and delete popups do not size their last column to fill the space the other columns leave, so there is an awkward gap or the column overflows. The last column should take up the remaining width and never end up with a negative width.

The project already has a `LastColumnWidthConverter` that works out how much width is left for a list view's last column. It can also be used outside a binding, by calling its Convert method directly. The new progress and result user controls probably need to apply it from code, when a list loads or resizes. Instead of repeating the calculation in each control, I am adding a static helper next to the file-size formatting helpers. It calls the converter with the `ListView` and writes the result to the last `GridViewColumn`'s `Width`. Keeping the converter as the single source of the calculation means both bindings and code-behind agree.

The converter can return a negative number when the other columns are wider than the list, and a negative column width is probably rejected. So I clamp the value with `Math.Max(width, 0)`. The helper assumes the view is a `GridView` with at least one column; otherwise it throws, so callers must guarantee that. It needs `System.Windows.Controls`. A test should check that the last column gets the converter's value, and zero when that value is negative.